The digital contract API nets a client's buys and sells of the same scrip in one settlement into a single line. The quantity comes out as the net, and the average rate is meaningless, or empty when the net is zero. A contract note should show the bought side and the sold side separately.

getDigitalContract_Api passes ClientTrades a select list and groups by the first four columns: trade date, exchange, settlement and scrip. Buy and sell trades therefore fall into the same group. sum(t.quantity) cancels them out, and the rate, sum(quantity × rate) divided by nullif(sum(quantity), 0), turns into a distorted figure. When the client squares off, the rate is null. Brokerage and charges are summed across both sides as well. The fix is to split each group by side. Adding sign(t.quantity) to the group-by does that without changing the selected columns, so the API's output shape stays the same. The sign of the quantity column already shows which side a row is. I could add an explicit buy/sell column instead, but that would change what callers receive. A zero-quantity trade, if one ever exists, would form its own group with a null rate.

A test should have a client buy and sell the same scrip in one settlement. It should expect two rows, one with positive and one with negative quantity, each with its own weighted rate.